When a DAT date such as "31022003" cannot be parsed, the validation error is wrong. The message template expects a field name and a value, but the date parsers supply only the value. Users should get a readable message that names the bad value, in every supported culture. Separately, a localized "8 - Altra operazione catasto" label is needed.

The date-validation resource, DateTimeValidationFailed, reads "Il campo {0} non può essere interpretato come una data. Valore: {1}." It has two placeholders. ToDateTimeFromStringDat and ToDateFromStringDat pass only one argument, so formatting it probably throws instead of producing the intended FormatException text. The date parsers have no field name to hand, so I am not inventing one for them. I am changing the template to a single placeholder: "Il campo non può essere interpretato come una data. Valore: {0}." The other culture resources, such as the German one starting "Das Feld", need the same single-placeholder form. The designer comment describing the mismatch goes away.

I am also adding the AltraOperazioneCatasto accessor ("8 - Altra operazione catasto") alongside its resx entries. Tests should check under it-IT that ToDateFromStringDat("31022003") produces the exact message and that a bad time like "01022003-25.00" ends with the value. Under de-DE the message should still start with "Das Feld".